The BillingAccountFullOrgAssoc view class has fallen behind the shared data-definition contract. That contract now names its members DataFields, TableOrViewName and GetMetaProperties, and the class still binds the old ViewFields/ViewName names. It also does not satisfy IClsDatabaseView explicitly. It should implement both interfaces cleanly, like the other view classes, and callers should be able to refer to its two columns by name rather than by loose strings.

Today the class declares both IClsDatabaseView and Utilities.IClsDataDefinition, but its members only map to IClsDataDefinition.ViewFields and IClsDataDefinition.ViewName. GetMetaProperties has no Implements clause at all. The definition interface has probably been reshaped to cover tables as well as views, with DataFields, TableOrViewName and GetMetaProperties as its members. If so, this class no longer satisfies either interface: IClsDatabaseView.ViewFields and ViewName are left unbound. I will keep the public property names ViewFields and ViewName, so existing callers are untouched, and make each one implement both interfaces at once: DataFields plus IClsDatabaseView.ViewFields, and TableOrViewName plus IClsDatabaseView.ViewName. GetMetaProperties gets an Implements clause too. Writing separate wrapper members would duplicate the lazy m_DbFields caching for no gain.

BulkAssignedAccountChange, the CellPhone view and the others get the same treatment, each with a Fields enum of their own columns. Here that enum holds BillingAccountGUID and OrganizationGUID. A test should check that DataFields and ViewFields return the same cached collection, that TableOrViewName equals ViewNameShared, and that the enum names match the field names GetFields produces. That last point still needs a look.